Scripts in several UI screens (league select, name change, owner room and others) reach the shared helper class through the fully qualified name GameLib.Common at every call. That ties each call site to one namespace path, making the scripts noisy and brittle whenever that class's location or import setup changes. Every call should use the short Common name while still behaving the same: finding the same child objects and setting the same texts.

Right now this screen script looks up its children ("Icon", "owner_info", "owner_info_event", "btn_exivision_submit", "btn_lack_actionP") and sets the owner level text through GameLib.Common.GetFindGameObj_formPath and GameLib.Common.SetFindTextVal2. The same full prefix is repeated in the other League2Select script for GetValueCommaStr and GetFindGameObj, in NameChange and in OwnerRoom. The logic is fine. The problem is that every call hard-codes the namespace, so the helper class can't be referenced consistently across scripts.

I'll write Common at each call site and leave arguments, paths and surrounding logic untouched. One alternative is a using alias per file that maps Common to GameLib.Common. I'd rather not add per-file plumbing if the short name already resolves. Before relying on that, I still need to confirm that Common resolves in the League2Select, NameChange and OwnerRoom namespaces, and in the other files this sweep touches.

The real risk is ambiguity. If another type named Common is reachable from any of these namespaces, the short name could bind to the wrong class or fail to compile. I have to check that in each file rather than assume it. Leaving some calls fully qualified would defeat the purpose, so the sweep has to cover every script that uses the prefix, not just these four.

For verification, the project must build cleanly. A test or manual check of this screen should confirm that the icon, the info panels and both buttons are still found and that the owner level text is still set. The other screens need the same kind of check: reward icons and comma-formatted numbers in league select, and the VIP effect child in the owner room.